Tidy up a few awkward expressions in the Update wizard without changing what it does. The config file path check tests File.Exists on the same path twice. The local-system checkbox is read through a clumsy HasValue/Value combination that is then compared with true. These forms are confusing to read and review, and they invite doubt about whether some other path or case was meant.

The code that reads the application config builds cfgPath from programData and APPLICATIONCFGPATH. It then checks File.Exists(cfgPath) && File.Exists(cfgPath), which is the same test twice. I'll reduce it to a single check. That keeps the existing rule: if the file is missing, the method returns null, and the log path, repository search and Uninstall.exe lookup all depend on that value. The same doubled check sits in another file that reads the same config path, so I'll fix it there as well.

The cbxLocalSystem logic is used twice: once to enable btnNext and once to set SrvData.UseLocalSystem. Both spell out IsChecked.HasValue && IsChecked.Value and then compare the result with true. IsChecked is a nullable bool, so IsChecked == true gives the same answer: null and false both mean a domain account, which is what the comment describes. I'm not adding a helper because there are only two call sites.

A test should confirm that UseLocalSystem is true only when the box is checked, and false when it is null or false. It should also confirm that a missing config file still gives null.